Enemy6 does nothing in the game right now. It spawns, but it never loads its stats, never walks toward the hero or attacks, cannot be hurt, and never dies. That leaves a type of enemy that can block a stage's progress. It should behave like the other enemies. It should read its stats for its type and level, with the miniboss scaling. It should close in on the hero, slam when in reach, and charge from a bit further off. It should take damage from hero attacks and die at zero health. A dead enemy should count off and pay its reward. An enemy merely deactivated should not.

Every Enemy6 method is an empty body at present. OnEnable, OnDisable, Start, Update, LoadBaseDataEnemy, Movement, AttackEne, Reset_BackIdle, the collision and trigger handlers, the blood and particle spawners and ResetStandup all do nothing. The class also keeps its own private isDie. The neighbouring enemies being reworked at the same time (Enemy1, Enemy5) drop their private isDie and read state through Gamecontroller.instance, DataTableManager.instance and Mapcontroller.instance.targetHero. So UnitParent probably now carries isDie and the shared helpers. I should remove the local field so Enemy6 uses the shared one and does not hide it.

For loading, I follow the same pattern as Enemy5. I read each stat from EnemyTableProperties. When the enemy is a miniboss, damage, defence, speed and health are multiplied by Target_miniboss.x. Then I reset currentHealth, old_healthbar, isDie, isAttack and indexAttack. Enemy6 stores AttackRange in distanceStart, the distance at which it stops walking. Its run attack moves at speedMove times 2.5. Update stays quiet unless the state is GamePlay and the enemy is alive. It counts timeDelayAttack down to zero and then runs Movement and AttackEne, the same shape as Enemy1.

Enemy6 has two attacks. When it has stopped walking (isMove false), it does attack 2, a standing slam. It enables boxAttack2 and zeroes its velocity, and the animation clip ends the attack through Reset_BackIdle. When it is still walking but the hero is within distanceEnd, it does attack 1, a run. It locks a horizontal facing from the sign of the x offset and enables boxAttack1 for the whole run. It plays Ene6_AtkSpecial, and Movement drives it at speedRunAtk. The run has no clip event to rely on, so Movement counts timeDelayRun itself and ends the run after one second. I considered stopping the run on a ray hit, the way Enemy5's charge does. A fixed duration is simpler here and keeps the two attacks independent. Reset_BackIdle is the single way out of an attack. It clears indexAttack and the animator integer, stops the body, turns both boxes off and sets timeDelayAttack to attackSpeed. Start also turns both boxes off, so a freshly placed enemy hurts nobody.

OnTriggerEnter2D handles both directions of damage. When one of the attack boxes touches the Hero, I pass the rolled damage and both boxes to AttackHero and play the normal-attack sound on a hit. For a hero attack, IsHeroHit filters the collider, DamageFromHero takes def_Ene into account, the enemy health bar updates and blood spawns. At zero health the enemy marks isDie, calls Reset_BackIdle, disables boxHit and its body collider so it is not hit again, and triggers GoDie. Otherwise it plays the collision particle. Enemy-to-enemy collisions are ignored so that enemies do not shove one another.

Counting off happens in OnDisable, and only when isDie is set. ResetStandup, called at the end of the die clip, spawns the appear effect and deactivates the object, which triggers the count-off. A pool deactivating a live enemy therefore gives no reward, matching Enemy1 and Enemy5. OnEnable resets timeDelayAttack so a reused enemy can attack at once. distanceEnd is not loaded from the table here, so I still need to check where its value comes from.

A test should check several things. A miniboss's health is scaled by Target_miniboss.x. A run attack stops after one second and leaves both boxes disabled with timeDelayAttack equal to attackSpeed. No attack starts while the delay is above zero. A kill calls EneDie exactly once, through OnDisable, and deactivating a living Enemy6 calls it not at all.